Using a match item asks the wrong confirmation question: the player gets the training-points prompt instead of the pre-match one. Match items should ask the pre-match use question, so the player sees what they are actually consuming before the match.

Right now `ItemCategoryId` gives `EMBLEM` the value 2 and `FOR_MATCH` the value 6. Those numbers probably do not match the category ids the server sends. If so, a match item arrives tagged 2 and is read as an emblem. It then fails to match `FOR_MATCH` anywhere `ItemManager` picks its confirmation text, and `ItemUse` falls through to the training-points question. The cleaner fix is to swap the two enum values so the enum matches the server's ids. Adding a special case in `ItemManager` would paper over the wrong mapping and leave emblems misread too. Any code that stores, compares or switches on raw integers for these categories, instead of the enum names, still needs a look, since emblems move to 6.

The test should add `MATCH_DRINK` to the server state under `(long)ItemCategoryId.FOR_MATCH`, log in and call `ItemUse`. It should then wait for the dialog built from `MSG_MATCH_BEFORE_D_USE_ITEM_CHECK1`, formatted with the item's name and a count of 1, and answer no so nothing is consumed. Going through the enum cast keeps the test tied to the name. It checks that the category routes to the pre-match question, not a literal number.